The proxy layer's `InternalCalls` partial class needs declarations for the cached native delegates used by this file's boolean wrappers. That covers the getters such as `Matrix4x4_Get_Custom_PropIsIdentity`, the `ParticleSystem`, `Camera` and `Input` queries, and `File`/`Directory` `Exists`, plus the `Rigidbody` boolean setters. Each wrapper checks and reuses a per-call static delegate field, and those fields have to be declared next to the wrappers that own them. Without this, these calls cannot be built or cached, so every input check and bool property read in the proxy is unusable.

Each wrapper in this file follows the same lazy pattern. `Matrix4x4_Get_Custom_PropIsIdentity(int self)`, for example, checks whether `Matrix4x4_Get_Custom_PropIsIdentityDelegate` is null, binds it on first use, and calls through it on later calls. The bodies depend on a static field for every wrapper, typed with the shared signatures: `D_29_delegateType` for bool-returning calls and `D_30_delegateType` for the `(pointer, bool)` setters. Those field names probably have no declaration in this part of the class today. That would leave the wrappers pointing at nothing, and nothing is stored between calls.

The fix I'm choosing is to declare all the fields this file uses in one block at the top of this part of `InternalCalls`. The other parts of the partial class are getting the same treatment. One holds the `Animator`, `Renderer` and `RenderTexture` getters, another the matching setters, and another the float setters on `D_28_delegateType`. The code suggests another option: the style used where `D_30_delegateType` itself is defined, with `Camera_Set_Custom_PropOrthographicDelegate` sitting right next to its wrapper. I prefer one block per file because it makes a per-file audit simple. I can compare the block against the wrappers below it and see at once whether a field is missing or left over.

The main edge case is duplication across parts. These are private statics in one partial class, so a name declared in two files is a compile error, and a name declared in none is one too. The split has to follow the wrappers. In this file that means the `ParticleSystem` getters (`Loop`, `PlayOnAwake`, `EnableEmission`, and the others), with the matching setters declared in another part. `Behaviour_Get_Custom_PropEnabledDelegate` goes here while `Behaviour_Set_Custom_PropEnabledDelegate` lives elsewhere. This file gets the `Camera` getters (`Hdr`, `Orthographic`, `UseOcclusionCulling`, …), but the `Camera_Set_Custom_PropOrthographic` field stays beside its delegate type and must not be repeated. I still need to grep the whole class for each name I add.

Signatures are the next thing to check. `D_30_delegateType` is changing its first parameter from `int` to `IntPtr`. The five `Rigidbody` setters declared here (`UseGravity`, `IsKinematic`, `FreezeRotation`, `DetectCollisions`, `UseConeFriction`) therefore have to pass an `IntPtr`, and their bodies still need a look to make sure they don't hand an `int` across. I'm not changing `D_29_delegateType` here. I should confirm its parameter list fits every getter on the list, though. Some, like `Input_CUSTOM_GetKeyString`, `Input_CUSTOM_GetButton`, `PlayerPrefs_CUSTOM_HasKey` and `File_CUSTOM_Exists`, take what is probably a string argument, while others take an instance handle or an int. They probably all marshal through one pointer-sized parameter, but I'll verify that.

Beyond this file, the other parts of `InternalCalls` need their own blocks, which is planned for the `D_28`, `D_29` and `D_30` groups. Any wrapper whose field ends up undeclared will show up immediately as a build error, which makes the compiler a good completeness check.

For tests, the first thing to pin down is that the class builds with every wrapper resolving to exactly one field. After that, a test should call one getter and one setter twice each. A good pair is `Input_CUSTOM_GetKeyInt` and `Rigidbody_Set_Custom_PropUseGravity`. The test should assert that the delegate is bound on the first call and reused on the second, and that the bool value round-trips correctly through the `IntPtr`-based setter signature.